The paste-filtering text box's message handler is hard to follow. The flag that marks a swallowed paste shortcut is named as if it only tracks Ctrl, yet it also covers Shift+Insert. The handler also keeps throwaway locals and redundant string casts that add nothing. A companion paste-aware text box is being tidied the same way, and this one should read just as clearly. Behaviour must stay exactly as it is. Ctrl+V and Shift+Insert keydowns are still dropped, WM_PASTE is still always intercepted, and pasted text is still stripped of whitespace and filtered before insertion.

Right now WndProc handles WM_KEYDOWN by reading m.WParam into an IntPtr local and converting it to an int. If the key is VK_V it checks both Ctrl keys, and if it is VK_INSERT it checks both Shift keys. Either result goes into ctrlKeyPressed, and a true value returns early without calling the base. The Shift+Insert case makes that name misleading. The flag really means "a paste shortcut was pressed", so I'm renaming it to pasteKeyPressed. The neighbouring box is renaming its own flag to callBase, but here the flag only guards the early return, so naming it for the key condition reads better. I considered merging the two ifs into an else-if to match the other class. The keys are mutually exclusive, so that would be harmless, but it isn't needed for a readability-only change, and I'll keep the structure as it is.

The other edits are mechanical. The IntPtr local goes away and I call m.WParam.ToInt32() directly. In the WM_PASTE branch, the cast of Clipboard.GetText() to string and its temp variable go away, since the call already returns a string and can be passed straight to InsertFilteredText. In InsertFilteredText, the string cast on the RemoveWhitespace result is probably redundant too. I still need to confirm that RemoveWhitespace returns string and not object, or the code won't compile without the cast.

I'm not changing any control flow. The early return on a paste keydown stays, the WM_PASTE branch still returns whether or not the clipboard holds text, and the restrictive hex regex stays. A test should confirm that Ctrl+V and Shift+Insert keydowns never reach the base handler, that a plain V or Insert still does, and that WM_PASTE with whitespace in the clipboard text inserts the stripped, filtered text.